The business class carries two mirror lookups, FindMirroredShapeLine and FindMirroredBasePoint, that mislead. Both take a shape element they never read. The base-point variant takes an onlyMain flag and then ignores it. Keeping them invites callers to trust parameters that do nothing. I want them gone, with mirrored-line behaviour staying the same wherever it is actually relied on.

Today FindMirroredShapeLine returns Key16.Empty when the line is empty or missing from the shape line table. Otherwise it takes the table item and, when onlyMain is set and the item is a sub item, swaps in its main line from GetMainLine, keeping the sub item if that returns null. It then returns the item's ShapeLineMirroredKey. FindMirroredBasePoint forwards to it but hard-codes true instead of passing its own onlyMain. Neither method touches shapeElement. So the signatures promise more than the bodies deliver, and the base-point name suggests a separate concept that is really just the main-line mirror.

I could fix the ignored flag and drop the unused parameter, but then the class would still hold a thin wrapper over what the table item already exposes. Removing both keeps the class honest. Before I do, I need to search the project for callers and for any interface that declares these methods. A caller that truly needs the lookup should probably read ShapeLineMirroredKey from the table item itself, and it must keep two behaviours: returning empty for unknown lines and falling back to the main line for sub items. The build plus any existing mirror tests should confirm nothing else depended on them.